ZoneSelect has a stray doubled semicolon after setting cameraTarget.position to titlePosition. It appears in both places that return the player to the title screen. It is harmless but sloppy. I want these statements to read cleanly so the code is tidier and easier to scan, with the title-return behaviour left unchanged.

In ZoneSelect, two paths send the player back to the title screen. One is next to StartCoroutine("DeactivateGameOver"). The other resets GameOverWindow.continuesUsed and videoWatched. Both assign cameraTarget.position = titlePosition followed by an extra empty statement, which probably came from a careless edit and then got copied. The compiler treats the second semicolon as a no-op, so nothing breaks. Still, it looks like a typo and invites the question of whether something was meant to go there.

The fix is just to drop the extra semicolon at both sites. I could factor the shared title-return calls (camera move, AudioManager.OnReturnToTitlescreen, EveryplayHelper.MoveFacecamForTitle) into one helper, but that is a bigger refactor than this cleanup calls for. Behaviour stays identical. A quick check that the game-over-to-title and the continue-reset flows still snap the camera to titlePosition is enough; no new test is needed.